IsValidLink in the topology editor's link validation casts each Node to Part just to read its Data. The cast is probably redundant, adds noise and may trigger analyzer warnings. The code should read the node data directly while deciding link validity exactly as before.

Right now IsValidLink casts fromnode and tonode to Part before reading Data and trying to treat it as IDeviceViewModelBase. Node is probably a subclass of Part that inherits Data, so the upcast does nothing at runtime. It only clutters the line and is the kind of thing static analysis flags. Reading fromnode.Data and tonode.Data directly gives the same values. I'll check that Data isn't redeclared or hidden on Node with a different meaning, because then the cast would pick a different member.

The behaviour stays as it is. Port elements are still ignored, a null or non-device Data still returns false, and otherwise the result comes from portFrom.CanConnect(portTo, false). Null nodes would throw in both versions, so nothing changes there. A test should cover three cases: compatible device data gives true, incompatible data gives false, and a node whose Data is not a device view model gives false.